The special-offer free product never comes up at checkout today. A bill that reaches an active offer's order amount for its order type should be offered its free product once before payment. This matters because customers currently miss offers they qualify for.

Right now the payment path in frmEposMenu sets GPayType and goes straight to frmNewOrderPayment, so frmSpecialOfferProductPopup is never reached from checkout. I want to query SpecialOffers just before payment. The offer must be not deleted, have Status 1, and be inside its date window, with a null start or end date counting as open. Its TakeOutOffer must match GOrderType, its OrderAmount must be at or below lblTotal, and it must have rows in SpecialOffersProduct. Without products the popup would be empty. I also check the Billing row's Free_Product flag so the offer fires only once per bill. When it fires, I set SpecialId and show the popup modally.

The payment path picks the first matching offer; if several qualify I take rows(0). That is arbitrary, but it is probably fine for now. The popup used PrinterIds, and it should fill and use a PrinterId array per button. A test should pin down three things: the popup appears only when the total reaches OrderAmount, it does not reappear once Free_Product is set, and an expired offer is ignored.